The guard screen keeps its own copies of two rules that the occupation screen also has: how the pet list is ordered before it is shown, and how the chosen pets are read from the three slots. The copies are written differently, so the two screens can order or count pets differently, and every later fix has to be made twice. I want the guard screen to order its list and count its selected pets by exactly the same rules as the occupation screen. That way the screens stay consistent, and a rule only needs to change in one place.

In the occupation frame, `getSelectPetID` walks `HomelandOccupation.Instance.myPets` and collects every `ItemID` above zero. `sortPetList` reorders the instance field `allPets` as free, then at home, then occupying, and drops pets with state -1. The guard frame has its own private `getSelectPetID`, which does the same walk over `HomelandGuard.Instance.myPets`. It builds its list differently: it runs `FindAll` over the states 0, 3 and 2, so its rule for which pets appear, and in what order, is separate from the occupation frame's and can drift from it.

I'll make both occupation-frame methods `public static` and pass in the list they work on. The guard frame then calls `HomelandOccupationFrame.getSelectPetID(HomelandGuard.Instance.myPets)` and `HomelandOccupationFrame.sortPetList(allPets)`, and its private copy goes away. A shared base class or a separate helper would also work. Neither frame needs instance state for these rules, though, and putting them on the existing frame keeps the change small. The three call sites in the occupation frame pass `HomelandOccupation.Instance.myPets` explicitly, and `setMyPetListItem` passes its own `allPets`.

There is one trap. The new parameter of `sortPetList` is named `allPets`, which shadows the field, so the body now works on whatever list is passed in. I still need to check the rest of the body. It has to change the passed list in place (clear it and refill it) rather than assign a new list to the name, because an assignment would leave the caller's list unsorted and any state -1 pets still in it.

The guard screen's behaviour changes a little. Which pets it shows, and in what order, now follows the occupation frame's sorting. I need to check how that sorting places states other than 0, 3 and 2, and whether it still drops state -1. A test should pin down that both screens give the same order for the same input, that state -1 pets are dropped, and that the caller's list really is reordered. It should also cover slots with `ItemID` of zero or below counting as empty, so that the three-pet cap and the "fewer than three" checks give the same results on both screens.